The window-message constants for ending a session are defined in two places. The controller window keeps its own private copies, and the shared native constants spell the end-session message differently from the query message. Both should come from one consistently named source, so the values cannot drift apart.

Right now ControllerWindow declares its own private WmQueryEndSession (0x11) and WmEndSession (0x16) and compares against them in WndProc. NativeMethods already defines WmQueryEndSession as 0x0011, but names the 0x0016 value WmEndSessionMessage. The main message handler uses NativeMethods.WmQueryEndSession to grant the query and NativeMethods.WmEndSessionMessage, with WParam zero and a pending power action, to detect a cancelled shutdown. The values match today. Still, two copies with mismatched names invite a silent divergence.

I'll rename the shared constant to WmEndSession to pair it with WmQueryEndSession. I'll delete the private copies in ControllerWindow and point both WndProc branches and the main handler at NativeMethods. Renaming rather than adding an alias keeps a single name. Other uses of WmEndSessionMessage probably exist elsewhere and still need a look so the build stays clean. Behaviour should stay identical. A test should confirm that WM_ENDSESSION with wParam zero still triggers onEndingSession(false), and PowerCancelled or the failure message, when power is pending.